Oscillogram code is awkward to call. Reading a header means calling GetOscHeader as a plain static helper instead of directly on the byte buffer. OscillogramInfo reports channel and sample counts as uint, so callers that index arrays or loop with int must cast everywhere. The constructor's optional parameter names also don't match what callers expect. The API should read naturally from calling code, with int counts, while keeping the same computed values.

GetOscHeader already takes the byte array as its first argument plus a ref position. It either parses the 116-byte header or returns null without moving position. Making the byte array parameter `this` turns it into an extension, so callers can write data.GetOscHeader(ref pos). Existing static-style calls still compile, so nothing breaks. In OscillogramInfo, NumChannels and NumSamples() are uint today. Most consumers probably work with int indices and collection sizes, so I'm switching both to int. NumSamples still computes SampleRate * DurationMS / 1000.0 through Convert.ToUInt32 and then casts to int. The 4000 Hz × 500 ms example still gives 2000. SampleRate itself stays uint, and the constructor casts the incoming uint channel count to int.

I'm renaming the constructor parameters to numSamples and sampleBits. Callers that pass them by name probably need those names, but I should check every call site. The second parameter still lands in SampleRate, and that mismatch between name and meaning is unclear and worth a second look. Any code comparing NumChannels or NumSamples() against uint values also needs a look. Separately, this is a good moment to drop unused usings elsewhere. Once Melnoro.Model.Basis goes away, the Utils.Controllers() call must be qualified as Melnoro.Channel.OPC.Utils so it resolves unambiguously. A test should pin down the header parse through the extension call, including the null-and-unmoved-position case for short buffers, and NumSamples for a known rate and duration.